The retry-with-backoff operators ask the retry strategy for the wrong delay. Before retry 1 they request delay 2, and each later retry is off by one the same way. The documented behaviour is that the strategy is asked for the delay of retry 1, then retry 2, and so on. As things stand, a non-constant backoff waits too long and skips its first step. This needs fixing, and a test should pin the indices down.

Both retry operators build the stream inside Observable.Defer using `attempt++ == 0 ? self : self.DelaySubscription(retryStrategy(attempt), scheduler)`. The post-increment happens before the call to retryStrategy(attempt), so on the second subscription attempt is already 2. The strategy is therefore called with 2, 3 and so on. The comment above the operator says retries wait retryStrategy(1), retryStrategy(2). A constant strategy hides the bug, which is probably why it went unnoticed, but an exponential one starts one step too high. The fix is to pass attempt - 1, keeping the post-increment. Restructuring the counter is not worth it. The same expression appears in the sibling overload around the Tuple-based variant, so both need the change.

The existing test uses `_ => TimeSpan.Zero`, which cannot catch this. I will make the strategy record its argument and then assert it was called with exactly 1 and 2 for two retries. I will keep the subscription count at 3. The first subscription must not consult the strategy, and this test covers that too.